Changing the chart type on a proportion widget can crash with a null reference when no main window is available. The other chart branch already handles that case. This path should also skip the designer notification quietly and still record the undo entry and redraw.

When a proportion widget's ChartType changes, this branch pushes an undo entry and clears IsResponsive. If CurrentDashboardReport is non-null, it calls _mainWindow.DashboardDesigner.NotifyActiveColumnChanged, and after that it calls proportion.Refresh(). The standard chart branch checks _mainWindow before using it. This branch does not, so when _mainWindow is null, for example when the control is hosted outside the main window, the property change throws and Refresh never runs. The existing comment admits the gap.

I'll add the _mainWindow null check to the existing condition so this branch matches the standard one. I'm keeping the change local rather than building a shared helper. The undo entry, the IsResponsive reset and Refresh still run in every case. A test should set ChartType with a null _mainWindow and a non-null report, then confirm there is no exception, the undo entry is recorded, and the widget refreshes. I'll also update the comment.